In the question edit screen, the two specialist buttons (select and clear) still respond when the question is read-only. The question's date and time fields already lock in that state, but these buttons react to a different state property. So a user can change the assigned specialist on a question they cannot otherwise edit. The specialist buttons should be enabled and disabled exactly when the question's other editable fields are, so the read-only state holds across the whole question section.

Right now the enabled state of FragenEditView_btnFachpersonSelect and FragenEditView_btnFachpersonClear is bound to QuestionEditableFS.Enabled. The neighbouring tbDatum and tbUhrzeit bindings use QuestionEditableFS.ReadOnly, and the answer field tbAntwort uses AnswerEditableFS.ReadOnly. A comment even spells out that the buttons deliberately follow Enabled "unlike the text fields". That split is the cause: when the question turns read-only but Enabled stays true, the buttons stay active while the date and time fields lock. I probably need to check in the field-state class how Enabled and ReadOnly are actually set together. In any case, the question section should use a single source of truth.

The fix is to bind both buttons to the same ReadOnly path, with the same trailing true argument the other fields already pass. The text fields pair ReadOnly with that flag, so the buttons should get the identical call, and then they behave exactly like the fields. I also rewrite the comment so it says the buttons follow ReadOnly like the text fields, rather than leaving a stale note explaining a difference that no longer exists. Nothing else in this method needs to change. One consequence to keep in mind: if Enabled alone is false while ReadOnly is false, the buttons now stay active. That appears consistent with the date and time fields.

A test or manual check should open a question in the read-only state and confirm that the select button, the clear button, tbDatum and tbUhrzeit are all disabled. It should then open an editable question and confirm that all four are enabled.